The ladder editor in the PLC module still names contact condition types with long Chinese identifiers (such as a "10 custom variables" member), and the language selector treats simplified Chinese as plain "Chinese" next to a separate traditional Chinese value. New contact and output editing dialogs are being built around short English condition names and a clearly simplified-Chinese language value, and they need the same operand-to-text formatting that the reader module already uses for contact labels. The reader module should agree with those names, and loaded rungs should show exactly the same labels as before.

In Mod_PLCReadWrite, the leaf-building routine casts PN.action0 to Enum_NodeConditionType and switches on it. Each branch copies parameter values, and for the variable and date and time kinds their types too, into the node and sets LblTop, plus LblBottom for the variable kinds. The branches name members like 标志, 计数器, 周期定时器, _10个自定义变量, _100个自定义变量, 协议变量 and 日期_1到31. GetDisplayStr and GetLanStr switch on Language and match _Language.中文 for simplified text and _Language.繁体中文 for traditional. GetStrByValueType turns a value type and value into label text, and it is Private to the module.

The condition type is being renamed to Flag, Counter, Timer, CycleTimer, Variable, Computation, ConfigSet, Time, DayOfWeek, DayOfMonth, WeekInMonth, Month and Year. The new condition dialog uses those names. It also sets CboType.SelectedIndex straight from NodeConditionType, so combo position and enum value have to match. The simplified-Chinese language value becomes 简体中文, which pairs more clearly with 繁体中文. Every Case here that uses an old name stops compiling, so I switch each one to its new name. Both language switches move from 中文 to 简体中文. The GetLanStr call inside the counter branch keeps the same three strings.

The main risk is stored data. tempNode.NodeConditionType comes from CType(CByte(PN.action0), ...), so saved programs carry the numeric codes, not the names. The rename is safe only if each member keeps its position. _10个自定义变量 must stay on the value now called Variable, _100个自定义变量 on Computation, and 协议变量 on ConfigSet. If the enum were reordered, old files would load into the wrong branch and show the wrong labels with no error. The enum is defined in another file, so I still need to check its order there. The same goes for any other code that still names _Language.中文 or the old condition members. This routine only loads nodes; the saving side has to map them back to the same codes.

GetStrByValueType is the formatter behind LblBottom, and the new editors need it when they rebuild a node's labels after OK. I could copy it into the dialogs, but then two formatters could drift apart, and a contact edited in the dialog might read differently from the same contact loaded from a file. Making it Public would gain nothing, since Mod_PLCReadWrite has no access modifier and so is Friend, which keeps its members inside the assembly anyway. Friend lets the forms in the project call it and keeps it internal, so that is the change. Its body stays as it is.

Apart from these names, the bodies stay the same. The Time branch still fills the start and end hour and minute fields and sets LblTop to "Time". DayOfMonth still reads two parameters, and the empty Case Else stays. The LblBottom logic for the three variable kinds is untouched. Only the names they are reached by change, so label output should be identical for every code.

A test should load one stored condition for each action0 code and check that the right fields are filled. It should also check that LblTop and LblBottom match what the old build produced, above all for the three variable kinds and DayOfMonth. A second check sets Language to each of simplified, traditional and English and confirms that GetLanStr and GetDisplayStr return the matching string.